The table that maps common (all-users) folders to per-user fallbacks for platforms with no common folder, such as Mono, keys its desktop and start menu entries by bare hex numbers. A reader cannot tell which folders they mean without looking up CSIDL values. These two keys should read as the folders they are, with the mapping itself unchanged.

Today `sUserFolders` maps CSIDL numbers to `Environment.SpecialFolder` values. It is used when the platform answers "" for a common folder, as the comment says Mono does. The keys 0x0019 and 0x0016 are the common desktop directory and common start menu. Nothing in the entry says so, and if the rest of the class refers to these folders by name, a typo in one hex key would quietly break the fallback. I want to key these entries by `CSIDL_COMMON_DESKTOPDIRECTORY` and `CSIDL_COMMON_STARTMENU`. I still need to check whether those names already exist in the class or must be declared with exactly 0x0019 and 0x0016.

The dictionary is a static readonly initializer, but the constants need not be compile-time `const int` for the initializer to stay valid. Documents (0x002e) and pictures (0x0036) keep their raw keys for now. Naming them would be a separate step. A test should pin down that looking up 0x0019 and 0x0016 still returns `DesktopDirectory` and `StartMenu`, so a wrong constant value shows up at once.